In BackAnime_Thread, two locals have meaningless names: `num2` in the cloud re-show logic and `num` in getKumoSPNum. That makes it hard to tell what each index stands for when reading or changing the cloud animation. Give them descriptive names so the code reads clearly, with no change in behavior.

Two spots use vague local names. In the block that shows clouds again, `num2` holds the index computed as kumo.Length minus offKumoTimes plus offKumoTimesOnTimes. The cloud at that index is activated, its position's y is set to 0, and offKumoTimesOnTimes is incremented. In getKumoSPNum, `num` is a random index into kumoSP. The method calls itself again if the value matches parentKumoNum or parentKumoNum2. Otherwise it shifts the history and returns the value. The names say nothing about meaning, so a reader has to work it out each time.

I'll rename `num2` to `onKumoNum` (the cloud being turned on) and `num` to `spNum` (the chosen kumoSP index). This is a pure rename of method-local variables. Nothing outside these methods sees them, so no other code needs updating. The arithmetic, the recursion and the parentKumoNum/parentKumoNum2 bookkeeping stay exactly as they are. I'm deliberately not restructuring the recursion into a loop here, to keep the change reviewable as behavior-neutral. A test, if any, should just confirm the same indices are chosen and the same clouds activated as before.